The attendance service creates a fresh HttpClient for every call to GetAttDetails and GetAttMonths and never disposes it or the HttpResponseMessage it gets back. This is the same in the other service classes. Over a session, each call leaves connections and response buffers open until the garbage collector gets to them. Every request should release its client and response once the call finishes, and callers should see no change in behaviour.

Right now GetAttDetails and GetAttMonths each build a new HttpClient, set BaseAddress to the ApiUrl plus the attendance endpoint, and post to it. The client and the HttpResponseMessage stay in plain locals that nothing disposes. The sockets and response buffers therefore hang around until finalization. That is the leak. I'll declare both with C# using declarations. Each then gets disposed when the method returns, and that happens after the body has been read, because the read sits inside the IsSuccessStatusCode branch in the same scope. Nothing is nested differently, so return values and the non-success path stay as they are.

The code also suggests a different fix: one shared static HttpClient, or IHttpClientFactory. That would also avoid socket exhaustion under load. But each method sets its own BaseAddress, so sharing a client means reworking every call site, which is a bigger refactor. Disposing per call is the minimal and consistent fix. I'll apply the same pattern in the HomePage, Messages and HolidayList services and in the page that loads the profile directly. A test should pin down that both methods still return the same deserialized lists for a successful response.